The shared helper that loads a model's connection settings is being renamed, so the old name has to go everywhere. The Flow3D project settings page still calls it by the old name when browsing for a remote project file. It must use the new name so it keeps building and working.

When the user picks a remote Flow3D project, this page opens an nmNetFileBrowser with the RunConditions.IgnoreSchedule flag. It gets the browser's Connection from iosoConnectionInfoHelper.LoadConnection using nmmi.connectionSettingsUID and seeds RemoteFullFileName with nmmi.LocalPath. If the dialog is not confirmed, it returns an empty string. The helper is being renamed to lornetroConnectionInfoHelper, and the same rename is going through the other plugin pages (FlowVision, ANSYS, NX, Creo, КОМПАС3D, ModelConnectionAPI). So this call site has to switch too, or the project probably stops compiling.

I could keep a forwarding class under the old name. That would leave two names for one thing, so I only change the class name here. The argument, the caption, the seeded path and the cancel handling all stay the same. I still need to search the rest of the project for any leftover references, including IsLocalConnection callers. A check should confirm that the project builds and that remote browsing on the Flow3D page still opens with the model's saved connection and current LocalPath.